In the Bootstrapper class, the injected IBootstrapState dependency is stored and passed under the name "bootstrapper". That reads as if the class holds a reference to another bootstrapper rather than to shared bootstrap state, which makes calls like signalling auth readiness confusing. The field and constructor parameter should be named for what they hold, with no behaviour change.

Bootstrapper takes an IBootstrapState in its constructor and keeps it in a field named _bootstrapper. The only use I can see is in PerformLogin, which awaits _authenticationApi.Auth() and then calls AuthReady.SetResult() on that field before returning the result. A line that reads "_bootstrapper.AuthReady" inside a class that is itself the bootstrapper suggests self-reference or a nested bootstrapper. In reality it is a separate state object whose AuthReady completion other code probably waits on. The fix is to rename the field to _bootstrapState and the constructor parameter to bootstrapState, matching the type name.

This is a pure rename, so runtime behaviour should not change. The one outside effect is the constructor parameter name. If any caller uses named arguments (bootstrapper: ...), or any DI setup binds by parameter name, it would need updating, so I still need to check those call sites. Existing tests that construct Bootstrapper positionally should keep passing unchanged. No new test is needed beyond confirming that AuthReady still completes after login.